The form's own change notifications for its plain variables (for example the quantity, value and price check flags and the blockade and FIFO/LIFO flags) are held in fields with two-letter names such as rl, rm, rt or si. Nothing in those names says which variable each one belongs to, so the code that wires the refresh handler up and tears it down cannot be checked by reading it. Each notification should carry a name tied to the variable it reports, used the same way wherever it is raised, subscribed, unsubscribed or exposed. Form behaviour must not change.

The teardown method walks every source of change notification and removes BindControls from it, except tableFenterenLink37.SyGrup, which has Update_SyGrupTableFenterenLink37 removed instead. Most entries are data objects' own events, like V_ilo.eventUpdate_ilosc or tableSGrupLink42.Logical_9.eventUpdate_Tak_Nie_P, and their names explain themselves. Interleaved with them are the form's own delegate fields, rl through si, which are also detached from BindControls. Their meaning is unclear, and the only way to tell what rt stands for is to find the property setter that invokes it.

That lookup is the real problem. The setters follow one pattern: compare the backing field, store the value, set the matching isDirty flag, then invoke the delegate if it is not null. So a field's identity comes from which setter fires it, and probably also from which public event forwards its add and remove accessors to it. I will name each field after its variable with a changed_ prefix. Examples are changed_v_mw2_wart0, raised from the v_mw2_wart0 setter, changed_v_kl_ok, and changed_v_CzySztuczka_FifoL_Metoda_4i5. The field for the POM_fenvivo variable becomes changed_POM_fenvivo. The other fields follow the same rule. I will take each mapping from the setter, not from position in the list.

I considered two lighter options. One is to leave the fields as they are and add a comment next to each removal. That only documents the mapping in one place, and the comment can drift from the code. The other is to replace the per-variable delegates with a single property-changed style notification. That would change how BindControls gets triggered, and it would touch every subscriber, which is far more than this needs. A rename keeps the runtime wiring identical and still makes the code readable.

The rename must be applied in four places: the delegate field declarations, the setters that invoke them, the subscription block that uses this.x += new EventHandler(BindControls), and this teardown method. Any public event whose synchronized add and remove accessors forward to these fields also has to follow. The compiler will catch a name I forget, because the old field will be gone. It will not catch two fields swapped with each other. The comment at the top of the teardown says that removing a handler that was never attached changes nothing and does not throw. So a swap would compile cleanly and could leave BindControls attached to one notification while detaching a different one. This is why I map each field from its setter and never from the order of the list.

The order of removals stays exactly as it is. The comments about null nested members and the parent chain still apply. A null link throws NullReferenceException and skips the removals after it, and the parent-chain removals come last on purpose. Neither point depends on the field names, so I will not touch those comments or the surrounding lines, including the dedicated Update_SyGrupTableFenterenLink37 handler.

A test should bind the form and then set each of the renamed boolean variables to a different value, checking that BindControls runs once per change. After teardown, the same assignments should no longer reach BindControls. Setting a variable to its current value should not notify, because the setters compare before invoking. The test should also subscribe through each public event and confirm the handler fires when the matching variable changes. That check pins down that the accessors forward to the correct field.